This file no longer compiles: `TriggerSource`, `PeriodTrigSyncSource` and `DspVector` are ambiguous between several imported namespaces. It should build again, and every reference should still mean the type it meant before, so trigger and acquisition setup behave exactly as they do now.

The file imports several namespaces, including `Agilent.SAPhysics` and its sub-namespaces, and it sits inside `Agilent.SA.GPSA`. More than one of these now offers a `TriggerSource`, a `PeriodTrigSyncSource` or a `DspVector`. So every bare use of those names is ambiguous. I could qualify each occurrence by hand, but most uses here are probably the physics-side types. File-level using aliases settle all of them in one place: `TriggerSource` and `PeriodTrigSyncSource` point at `Agilent.Physics`, and `DspVector` at `Agilent.SA.BackusDsp`. Other files in this set resolve the same clash with aliases too, though some of them pick the `Agilent.SA.Types` side.

The catch is the check where `config.TriggerType` is compared against `FrequencyMaskTrigger`. That config field is the UI-side enum. Once the alias exists, a bare `TriggerSource` there would bind to the physics enum, which is the wrong type. So that comparison must name `Types.TriggerSource` explicitly. I still need to scan the rest of the file for other UI-enum uses that the alias would silently rebind. A test should confirm the file compiles and that `FrequencyMaskTriggerSetup` is still copied onto the acquisition when the trigger type is the frequency mask trigger.